Every test that checks that the app shows a given window repeats the same boilerplate. It starts App.exe, waits for the titled X window, and kills the process in a Finally block. This duplication is noisy, and it is easy to forget the cleanup and leave stray app processes behind. I want that check to be a single call that starts, waits and always ends the program.

Today WindowShown(title) only polls: up to 60 times it runs "xwininfo -root -tree", looks for the title in quotes in the output, and sleeps 500 ms between tries. That gives the 30-second limit. Launching the app and killing it is left to each caller, so every test wraps StartApp in a Using and a Try/Finally with app.Kill(). I'll move that ownership into WindowShown itself. It will take the title, the home directory and a ParamArray of arguments, call StartApp(home, args), run the same polling loop, and kill the process in a Finally so it ends on success, on timeout, or if xwininfo throws. I'm keeping StartApp as the separate launcher rather than changing it, because other tests probably still need a running process they control.

One edge case: if the app has already exited on its own, for example after showing the version box and closing, Kill may throw. That probably needs a look. The callers in CommandLineTests collapse to one-line assertions. A test should still pin the exact titles, including the trial-count title and the "-v" About box.